Writing the printer number or connection type of an alternate printer (wgAusweichDrucker) through its nibble setters changes the buffer but does not flag the current record as modified. Because of that, changes made only through these setters can be silently lost or skipped by anything that relies on the modified state. These setters should report modification the same way the other setters in the accessor do, such as the bestell copy.

Today the two setters for the alternate printer entries do their null and index checks and then call BufferConverter.SetByteLoNibble or BufferConverter.SetByteHiNibble on the byte at CurrentOffset plus wgAusweichDrucker_Offset plus idx0. The low nibble holds the printer number, the high nibble the connection type, and each call keeps the other nibble. The return value of the call is dropped. Other members, for example bestell_CopyCurrent, assign the result of their BufferConverter call to this.CurrentModified. So these two setters are the odd ones out, and an edit made only through them leaves CurrentModified unchanged.

I will follow the existing pattern and assign the result of each nibble call to this.CurrentModified. That keeps the way a write gets reported in one place, and I do not need a separate comparison here. I still need to check what SetByteLoNibble and SetByteHiNibble return. From how Copy is used, it is probably a bool for "modified" or a flag that is combined with the current state. Whether a write of the same value gives false, and whether a plain assignment can clear a flag set earlier, is worth looking at in BufferConverter and in the CurrentModified property. The null and bounds checks stay as they are. A test should set a different value through each setter and expect CurrentModified to be true. It should also confirm that the other nibble in the same byte is unchanged. It should cover rewriting the same value as well, pinned to whatever BufferConverter does in that case.